Adding a notification unsubscribe record through the data layer does not work. The INSERT that `Add` sends for `NOTIFICATION_UNSUBSCRIBE` is not valid SQL. Its column list is a run of brace-wrapped names with no commas or brackets, the VALUES list is empty, and the record's own ID and its notification ID are never written. As a result, unsubscribes cannot be saved. `Add` should produce a well-formed INSERT that stores every field of the object, key columns included, in the correct columns.

Today `Add` starts a `StringBuilder` with `INSERT INTO [NOTIFICATION_UNSUBSCRIBE] (` and appends placeholders such as `{APPLICATION}`, `{EMAIL_ADDRESS}`, `{SMS_NUMBER}`, probably `{ADDINT}`, then `{ADDDTE}`, `{UPDINT}`, `{UPDDTE}` and `{NOTES}`. It then appends `) VALUES (` and `)` with nothing in between. The column list therefore reads as one glued token, and the statement carries no data. The key columns `NOTIFICATION_UNSUBSCRIBEID` and `NOTIFICATIONID` are also missing, so the row could not link back to its notification even if the syntax were fixed.

I'll keep the placeholder style and add the two ID placeholders at the front. Once the column list is complete, a single pass turns `}{` into `], [` and the remaining braces into brackets. This follows the same approach used for the notification, vendor, two-factor and metabank tables. The pass runs before `VALUES` is appended, so braces inside user data are left alone, and the table name is already bracketed. Each value is then appended in column order, followed by a comma and a space. The trailing two characters are trimmed before the closing parenthesis. Strings have single quotes doubled, IDs go through `ToString()`, and the two dates use the `yyyy-MM-ddTHH:mm:ss` format.

Edge cases:
- A null string goes through `?.` and ends up as an empty quoted string, not SQL NULL. Whether that matches the column definitions still needs a look.
- If `NOTIFICATION_UNSUBSCRIBEID` is an identity column, writing it explicitly would fail. That needs checking too.

A test should build a sample object, including values with apostrophes, and assert the exact SQL text. The column order must match the value order, with no stray trailing comma.